In the item edit dialog, the Groups tab does nothing useful. Its tree never fills, so an item cannot be put into a group or moved between groups when it is saved. The add and rename group buttons do nothing. Delete group never asks the user and never deletes anything. Users want to do all of this from the dialog: pick the item's group, with its current group preselected when editing, and create, rename or delete groups. Deleting a group should also remove its subgroups and leave their items in no group. The main window's tree should then show these changes.

The Groups tab of `OperationsEditForm` holds `trvGroups`, but nothing fills it. The add and rename handlers read `strCode` from the selected node's Tag, clone `ExpNodesCode`, and then only refocus the tree. The delete handler has an empty branch for the subgroup case, and `bres` is never assigned, so it always reaches the `If Not bres` exit. On save, `GroupID` is only normalised: forced to -1 for a new item, and 0 mapped to -1. It is never taken from a choice. The whole tab is scaffolding with no behaviour behind it.

The tree can be filled with `m_Operation.LoadGroups`, which is being added to `Operations` for the main window as well. It builds the hierarchy from the codes, gives each node its code as Tag and the group ID as Name (-1 for the root), expands the listed codes and selects one. I will fill the tree lazily in `tabOperations_SelectedIndexChanged`, only when `TabPage3` is shown and the tree is still empty. That way opening the dialog costs no query unless the user goes to that tab. When editing, I then find the node whose Name is the item's `GroupID` and select it. On OK, if there is a selected node, `GroupID` becomes `CInt(SelectedNode.Name)`. Because the root's Name is -1, choosing "no group" needs no special case. Reading the ID straight from Name avoids looking it up from the code again. If the tab was never opened, SelectedNode is Nothing and the existing logic stands.

For a new group I ask for a name with `InputBox` (resource `strNewGroup`). Empty input, which includes cancel, does nothing. Codes are hierarchical in three-digit steps. So the new code is the parent's code, with "000" treated as empty for the root, followed by one more than the highest last-three-digit part among the parent's children, formatted "000". With no children that gives "001". After the insert I set `GroupsAction.Reload` in `m_RefreshGroups`, reload the tree with the new code selected, and keep the expanded list. Rename works the same way: the prompt is prefilled with the node's text, and the update is done by code.

For delete, I pick `strDelGroupWithSubgroups` or `strDelGroupPrompt` depending on `GetNodeCount(True)` and show a Yes/No box with the group name filled in through `GetResStringWithParams`. Only Yes continues. If the group has subgroups the match is `Code LIKE code%`; otherwise it is the exact code, since LIKE without a wildcard matches only that code. Items in the affected groups must be moved to -1 before the groups are deleted, because the subquery that finds their IDs needs the group rows to still exist. After that I call `m_Operation.Load()` so the item data reflects the moved items, and reload the tree on `sgnewSelectedNode`.

Outside this form, the main window's refresh after the dialog has to check for `Reload` and rebuild its own tree with `LoadGroups`. It should also reposition on the old operation when a refresh is needed. Filtering by group also has to read the ID from `SelectedNode.Name`. These changes belong with this one.

Tests should pin down a few cases. Opening an item that has no group on the Groups tab shows the root selected, with Name "-1". Choosing the group with code "002" and pressing OK stores that group's ID. New groups get the next sibling code. Deleting a group with subgroups removes them and moves their items to -1.